The update routines for the transfer log tables decide whether to write only the changed columns by checking the buffer state, but this file checks for DBEXIST. Across the other update helpers the same check names a different state in each file, such as Mod, STANDBY, Changed, EDIT or Update. Edited records should take the changed-columns path in the same way everywhere. Otherwise a record that has really been modified may be written with every column, or an unmodified one may be treated as edited.

Each of the three update routines here builds one parameter list. When `tbl.GetCurrentDataState()` equals `enDataBuffState.DBEXIST` and `GetDiffFieldNames()` returns at least one name, it builds an UPDATE that sets only the recognised changed fields plus the four stamp columns. Any other state, or an empty diff, falls through to the full-column UPDATE. The comments also say that in the second routine only Can, Snd and SndCnt can be written that way. DBEXIST probably means "the row exists in the database" rather than "the buffer has been edited". If so, the partial path is gated on the wrong condition, and whether it runs depends on load state, not on edits.

The sibling helpers each use their own member name for the same idea. The consistent fix is to key every one of them on the single state that means the buffer was modified, which is `UPDATED`, and to do the same in all three routines here: the GLTrzRepLog one, the one keyed by RID, InContSeq, AnaCD and AnaSeq, and the one keyed by ID. I'll also correct the comment that names DBEXIST so it describes the new rule. I am not touching the fallback. An UPDATED record with no diff names still gets the full UPDATE, and that statement still needs an existing row. Other update files not yet converted still need a look.

A test should pin down three cases for each routine. A record in UPDATED with changed fields produces a SET list holding only those fields and the stamps. An UPDATED record with an empty diff produces the full UPDATE. A record in any other state, DBEXIST included, also takes the full UPDATE.